Every call to the ESMM müşavir login check pops a stray "ESMMMusavirLoginCheck(0)" message box before it does any work. Users have to dismiss it each time, and it shows up among the boxes the tests capture. Calling the check should show only its real result messages.

Right now, in the other file, the function behind the ESMM müşavir login check (the one whose trailing parameters are Passw, ProxyServer, ProxyUser and ProxyPassw) calls System.Windows.Forms.MessageBox.Show("ESMMMusavirLoginCheck(0)") as its first statement, before the try block. It looks like leftover debug output. It interrupts every login check and serves no one. Because the tests capture message boxes, the test here has to strip ": ESMMMusavirLoginCheck(0)" out of its boxes list twice: once after the credits call and once after CallShowing. Otherwise the empty check and the check on boxes[0] would fail.

The fix is to delete the debug message box call at its source. The alternative, filtering it out in the tests, just hides the problem. With the call gone, both boxes.Remove lines in the test become dead workarounds, so I will remove them too. The test should then pin down two things. After a successful login check and a credits call, boxes must be completely empty. After a failed check that returns 1, the first box must be the "Kullanıcı adı veya şifre hatalı" message, with nothing ahead of it.